When the built MineEntrance scene is loaded, nothing drives the opening clip's cues. Shannon never steps up and the actors stay suppressed until a test calls MineEntrance.main.OnShowActors() by hand. The scene should run its opening on its own, the way the game does, so tests can simply load it.

The scene builder for the mine entrance creates the MineEntrance object, its mist and the MineEntrance component, then wires Conway, Shannon and the enter position. Nothing attaches the "MineEntranceOpening" animation or its events, so OnShannonEnter and OnShowActors never fire on their own. The test for this scene currently works around that by calling OnShowActors directly. I'd rather the scene carry the clip the way the other scene builders do: use Scenes.Anim on the entrance with a 6-second "MineEntranceOpening" clip, and mark the events with the existing Events helper. OnShannonEnter goes at 2 seconds and OnShowActors at 5. I won't try to trigger the methods from timers inside MineEntrance, because that would split the behaviour away from the animation it belongs to.

I should check that Events accepts this clip-name-then-pairs form, and that the events land on the MineEntrance component sitting on the same object. The test should load the scene by name. After 1 second Actor.suppressAll should still be true. About 5 seconds later it should be false, with no manual OnShowActors call.